Each time the app builds a square icon from an image, it leaks native resources. The icon handle from the bitmap is never destroyed, and the graphics object and intermediate bitmap stay alive until finalization. A long session slowly exhausts GDI/USER handles. The function should release everything it creates and still return a usable icon.

The helper draws the source image centred into a new square bitmap through a Graphics object. It then returns Icon.FromHandle(square.GetHicon()). GetHicon makes a native icon handle, and FromHandle wraps that handle without owning it, so disposing the returned Icon never destroys it. The Graphics and the square bitmap are also never disposed. Every call therefore leaks an HICON plus GDI objects. Callers can't fix this, because they only get the Icon.

I'll dispose the Graphics once it is flushed. Then I'll take the HICON and clone the Icon built on it, so the clone owns its own copy. After that I call NativeMethods.DestroyIcon on the raw handle and dispose the square. Passing the raw handle to callers and making them destroy it would push the problem outward, so I won't. DestroyIcon needs to exist in NativeMethods. The button's SetImage needs it too, and that probably settles it, but I'll check. A test should call the helper repeatedly and confirm the process GDI/USER object counts stay flat. It should also check that the returned icon is still usable after the method returns, which shows the clone doesn't depend on the destroyed handle.